Several business classes still flip field read-only and required flags by calling the property accessor methods directly by name, such as set_ReadOnly and get_ReadOnly. This is awkward to read and out of step with normal VB property syntax. The classes should use ordinary indexed-property assignment instead, with the flag values and behavior unchanged.

In LockBoxMapMaster, SetReadOnlyProperties makes RecordTypeCode, Identifier, StartPosition and EndPosition editable when ComplexFileFlag is set and read-only otherwise. It does this through direct set_ReadOnly(name, value) calls. These calls work only because the accessor method is reachable by its underlying name, which is unidiomatic VB. ReadOnly and Required are probably parameterized properties on the shared base class, so indexed assignment should compile to the same setter. That still needs a quick check of the base definition. In this class, ReadOnly is a keyword, so it has to be written in brackets as [ReadOnly] when it is unqualified.

I'm keeping the If/Else structure rather than collapsing it to a single assignment of ComplexFileFlag. That keeps the edit mechanical and the behavior identical. The same rewrite applies to LockBoxMapDetail and to the ARReceipt and AccountingInfo classes, including get_ReadOnly reads and set_Required calls. A test should confirm that toggling ComplexFileFlag still flips all four flags.